GetRestrictionCollection accepts a station topology but ignores it and always returns the restrictions merged across all topologies for the software version. Callers asking about one topology therefore get rules that belong to other topologies. When restrictions for that exact version and topology are known, it should return those. It should fall back to the merged set only when they are not.

Today the method calls PolupateRestrictions and then looks only in _restrictions, which holds the merged per-version dictionary. It returns that dictionary when the version key exists, and otherwise null. The stationTopologyConfiguration parameter is never read. There is also a _newRestrictions cache keyed by version and then by topology, which already has per-topology data. So the cause is just that the lookup never consults it. I first try _newRestrictions with TryGetValue on the version and ContainsKey on the topology, and return that inner dictionary. If either key is missing, the existing merged path runs unchanged. That keeps old behaviour for topologies that are not listed, which is what the doc comment should now say. I update the comment accordingly.

Edge case: if every retry in PolupateRestrictions fails, _newRestrictions is probably null too. The new TryGetValue would then throw NullReferenceException before the _restrictions check. The surrounding catch still logs and rethrows, so the outcome is the same, but I should confirm how _newRestrictions is initialised. As before, the returned dictionary is the cached instance, not a copy. Tests should check three cases: a listed version and topology returns the per-topology dictionary; an unlisted topology returns the merged one; an unknown version returns null.